When the breakdown detail window opens, it refreshes through refreshShosaiDisp. That routine depends on recalculation, logging and sequence-number services that the program no longer builds against. Opening the window should instead load the chosen breakdown and redraw it the same way the rest of the program does.

Right now, after storing targetUchiwakeListData, this method awaits refreshShosaiDisp and discards its result. That routine does a lot. It records UPDATE_CD per UCHIWAKE_NO and runs narrowUchiwakeDetail and setKesanClass. It then calls kBusiness.makingKesanClass, optionally writes a kesan log through WriteLogKesan, calls kBusiness.setKesanLog, and may force a sequence-number update through ConsecutiveManagementAccess. None of that belongs on this open path, and it ties the window to services outside the build. The program already loads a breakdown with getUchiwakeDataFromList, which reads expenses and labour, and redraws it with ResetScreen. So I call the loader and redraw only when it returns true. That avoids painting the screen from stale or empty state.

The edge case is a failed load. ResetScreen is skipped, but settingPropertyChange still runs, the TextChanged handlers are still reattached afterwards, and the method still returns true. The comment should keep saying that and stop naming refreshShosaiDisp. The Loaded handler and the sibling detail window have the same call and need the same treatment. Once nothing calls refreshShosaiDisp, it can leave the build.

A test should check three things. ResetScreen runs only after a successful load. The handlers are attached exactly once, after settingPropertyChange. The method returns true even when the load fails.